When the incident list for the KoAtEx documentation view fails to load, the view gives no sign of it. The picker stays unset and the error is lost in the background. The picker should stay usable and empty, and the user should be told that loading failed.

The constructor calls LoadAsync fire-and-forget with `_ = LoadAsync()`, and nothing observes the returned task. Inside, `_storeEinsatz.GetAllAsync()` is awaited without any guard. If it throws, the exception is captured in the discarded task. PickerEinsatz.ItemsSource is never assigned and RefreshListAsync never runs. The comment even says errors here are not caught. I could make the constructor observe the task with a continuation. Catching inside LoadAsync is simpler, though, and it keeps the UI updates in the same async flow.

On failure I set PickerEinsatz.ItemsSource to an empty List<EinsatzReadDto>, the same fallback already used for a null result. I show the message through `_mainPage.DisplayAlert`, and I update the constructor comment to match. RefreshListAsync still runs afterwards so the list loads anyway. Its own exceptions stay unguarded; I should check how it handles them. A test should make GetAllAsync throw and check for an empty picker, one alert carrying the exception message, and that RefreshListAsync still runs.